Two helpers in the view utilities misbehave. Applying a view template reports failure even when the template applies cleanly. The viewport lookup never matches the intended viewport, because it compares its detail number against the view's name. Both should return correct results.

In the template routine, the call to view.ApplyViewTemplateParameters(original) sits in a try block. Nothing returns after it succeeds. Control falls through to whatever follows the catch, which probably returns false, so callers see failure even on success. I'll return true right after the call succeeds and leave the catch path alone. A test should apply a valid template and expect true, and force an exception and expect the existing failure result.

In the viewport search, the loop reads VIEWPORT_DETAIL_NUMBER and VIEWPORT_VIEW_NAME from each candidate element. It then compares the detail number to view.Name, which is a different kind of value, so the match almost never happens. The fix compares it against the view's own VIEWPORT_DETAIL_NUMBER, read through ParameterUtilsAc.GetParameter. That parameter can be null for a view not placed on a sheet, which would throw. I should check that guard, and a test should find a placed view's viewport by its detail number.